The limit on how many times a case report can be printed is currently kept per user work folder rather than per case. Someone who logs in from a different work folder gets a fresh count and can print the same case again. The limit should count every print of a case, whichever work folder it came from.

The print-time bookkeeping calls repo.setPrintTime and repo.CheckPrintTimes with UserName as the key, alongside PrintSeq and the path. The count is therefore bucketed by user identity and not by the case. When the same case is opened after logging in through a second work folder, CheckPrintTimes probably finds no earlier prints under that key and lets the print through. I'm switching both calls to _caseKey so every print of a case lands in one bucket. Using the key everywhere seems cleaner than also passing the user name. I still need to check that cRepCaseRepo's column semantics accept a case key in that parameter position, and that nothing else reads the print records by user name.

The test creates and saves a case, prints once, and closes the workbook. It then logs in again through LoginProgram pointing at an "other" folder and reopens the same key with OpenCase. It prints again while DialogAnswer absorbs any warning dialog, and asserts that PrintLog still holds exactly 1 entry, so the second print is refused.